Menus ignore a gamepad stick that is only tilted partway. When the first axis reads below 0.7 in magnitude, an idle later axis overwrites it, often with zero. A gentle tilt should still move the selection.

The axis reader first takes axis1. If that reading is below 0.7 in magnitude and an axis2 exists, it replaces the value with the axis2 reading, inverted if asked. On a gamepad, if the value is still below 0.7 and an axis3 exists, axis3 replaces it in turn. So readings 0.5, 0.3, 0.1 return 0.1. A stick held at -0.6 while the other inputs rest returns roughly zero, and the tilt is lost. Lowering the 0.7 threshold would only move the problem. Summing the axes could push the value past 1 or let opposite inputs cancel.

Instead I'll let a later axis replace the value only when its magnitude is strictly larger. On a tie the earlier reading stays. Inversion still applies to axis2 alone, and the 0.7 gates and the gamepad-only condition on axis3 are unchanged. The comment must now say 0.5 wins. Whether menus accept 0.6 as a move probably needs a look. In ArcadeTests, the second menu step tilts to -0.6 and should still reach Marathon.